The designer-generated initialization of the vertical progress bar `vpb` wraps unsigned literals in redundant `(uint)` casts and extra parentheses when setting Maximum, Minimum, Step and Value. The noise makes the setup harder to read. The values and behaviour should stay exactly the same.

Right now `vpb` gets its Maximum, Minimum, Step and Value through expressions like `((uint)(100u))`. The `u` suffix already makes each literal a `uint`, so the cast and the parentheses do nothing. They only add clutter to a block that people scan to learn the bar's range of 0 to 100 and its step of 1. I'll write the plain literals `100u`, `0u`, `1u` and `0u`. That keeps the type explicit and avoids depending on an implicit int-to-uint constant conversion. It should also still suit the property types, which are probably `uint`, judging by the old casts.

Nothing else in this block needs touching. Orientation, colours, Size and the ResumeLayout/PerformLayout calls stay as they are. This is the same sort of redundant-cast cleanup going on elsewhere in the project. A test should confirm that the bar still reads Minimum 0, Maximum 100, Step 1 and Value 0 after initialization, and that the form still opens in the designer.